The data service file imports a number of WCATSWPF namespaces that it no longer uses, among them Adapter, Extensions, Log, Resource, Views and ViewModel.Userer. This clutters the file and the build's warnings, and it ties this file to parts of the project it no longer needs. The dead imports should go, and the file should still compile and behave exactly as before.

Today the file in the WCATSWPF.DataService namespace pulls in more usings than its code needs. The unused ones are WCATSWPF.Adapter, CATSAdapter.EXTERNALMESSAGE, Extensions, Log, Resource, ViewModel.Userer and Views. They probably built up as code moved elsewhere. The same tidying happens across the CATSAdapter files, several of which also move from FlatBuffers to Google.FlatBuffers. This file has no FlatBuffers import, so for it the job is only removal.

I drop only the directives that nothing in the file refers to. I keep DordeRo, CATSAdapter, Const, Helper, ViewModel with its FinancingMargin, Other, Strategy.UniversalStrategyAPI and Trade subnamespaces, and ZeroMQ. The risk is extension methods: removing WCATSWPF.Extensions would break any call that needs one of them. The same goes for any type from Log, Resource or Views that still appears in the file. A clean build is the real test here. It has to show no missing-type or missing-extension-method errors, and runtime behaviour stays unchanged because only imports change.